A parsed document's Text is nearly empty: it holds only spaces, not the words between tags. Anchor text and the page title also come back empty. Text should hold the visible words without tags or skipped script, and calling Create again should replace it.

Today the parse loop builds text elements for the leading string, the trailing string and any dangling text after each tag. It never records those words in _text, though. After a tag it only appends a single space. So Text ends up as whitespace. Each element also forgets the text that follows it, which is probably what anchor and title text are read from.

I'll assign _text from the leading string rather than appending. That way a fresh Create starts clean and the old words are dropped. I'll append the trailing string when no more tags follow. After each tag I'll store the following text on the element as TextFollowing. I'll append that text to _text only when script isn't being skipped, going by the bSkipScript check next to _allowScript. The exact form of that condition is unclear and needs a look.

Tests should pin down four things:
- Anchor Text is "Beans" and "Peas".
- Title is "Garden Notes".
- Text contains the words but not tag names or script code.
- A second Create replaces the earlier words.